The enum class is full of overlapping transaction-type enums. Several tiny or duplicate ones, such as a two-value Debit/Credit enum and the credit/debit members of other lists, describe the same idea as the main transaction type enum. Callers pick them at random. Consolidate so code that posts renewal and interest entries uses one transaction-type enum and the redundant definitions can go away.

In the deposit renewal code in bNewDate, each posting sets CreditDebit from EnumTrnType.Debit or EnumTrnType.Credit. On the same object, TrnType comes from TransactionTypeEnum.Transfer. This covers the renewal debit, the interest credit to the contra account and the renewal credit. So one record mixes two enums for related facts. EnumTrnType is a two-member Debit/Credit enum that is being deleted from the enum class as part of the wider consolidation. Once it is gone, these three references will not compile.

I am pointing them at TransactionTypeEnum.Debit and TransactionTypeEnum.Credit. TransactionNatureEnum.Debit/Credit, which other files use for CrDr, is also an option. But the broader cleanup moves TrnType credit/debit values onto TransactionTypeEnum, so I follow that. The numbering deserves a check. EnumTrnType had Debit at 0 and Credit at 1. TransactionTypeEnum starts with HO at 0, and Contra is now pinned to 21, so the new Debit/Credit values will almost certainly differ from 0/1. Any code that stores CreditDebit or compares it as an integer needs a look. A test should post a renewal and confirm that the debit and credit legs come out with the expected nature and still balance.